The player's steering and tilt method uses a local integer called `flag` to choose between the Lerp-based tilt path and the iTween rotation branches. The name says nothing about what it selects, so a reader has to trace every branch to learn that 1 means the tilt path and 2 means the iTween rotations. Give this selector a name that states its purpose and bring the nearby comment in line with it. Behaviour must stay exactly as it is; this is a readability cleanup.

In this method of Player, a local int named `flag` is set to 1 and then checked in several places. `flag == 1` opens the tilt-control block. `flag == 2`, combined with checks on `horFlag`, guards three iTween.RotateTo calls that rotate innerCar to +rot, -rot or zero. Because the value is fixed at 1, only the Lerp tilt path ever runs, and the comment above says so. The trouble is the name. `flag` sits next to `horFlag`, which means something quite different, and neither name says which steering behaviour is being chosen.

I'm renaming it `steerStyle` because the variable really does select one style of steering from several. I'm leaving it as a local int with its current value. Turning it into a serialized field or an enum would change the design or open it to tuning, and that is more than a pure rename should do. I'm also not removing the dead `== 2` branches. They still record the alternative style, and the comment documents that they are unreachable today. `horFlag` keeps its name in this pass, since it is state rather than a mode selector. Other scripts are getting the same kind of local rename, such as `textureIndex` and `carAhead`, so this one fits that effort.

Every use has to change together: the declaration, the `== 1` check, the three `== 2` guards and the comment. Missing any of them other than the comment would fail to compile, so the compiler catches it. No behaviour changes. A quick play check should confirm that tilt still follows speed and input the same way and that iTween rotations still never fire.